Importing a smoke or multi-sensor loop unit that has an empty, but non-null, set of alarm points currently fails with a LoopUnit error. Such a unit should import and be named with its type label alone, as a unit with no alarm points is.

For wireless smoke detectors, multi-sensor bases and the other cases grouped with them, the name is built from GetTypeName() plus the FreeText of the first alarm point, but only after a null check on GetAlarmPoints(). An empty sequence passes that check, so First() throws. The existing comment says the constructor rethrows that as a LoopUnit error, which means one data quirk aborts the whole unit. The comment does not say what the null case gives, but an empty list should take that same path.

The smallest fix is to add an Any() test to the guard. That keeps the else branch and the naming format untouched. I could switch to FirstOrDefault with a null check instead, but extending the guard reads more clearly. GetAlarmPoints() is called several times, and it probably returns a cheap collection, though that is worth a look. A first point whose FreeText is null or empty still yields "<label>, ". I leave that as it is.

Tests should cover three inputs. An empty sequence gives the label alone and throws nothing. A null sequence behaves the same way. A first point with text "Hall 2" gives "<label>, Hall 2". I also rewrite the comment so it matches the new behaviour.